The polar-transform wrappers report a rejected property value, or a null argument to Transform, by throwing CFviException with a bare 11 as the error code. Readers cannot tell what 11 means without looking it up, and a typo in one of the many copies would go unnoticed. Every one of these throw sites should name the library's invalid-parameter error code instead. Callers must see no difference: the same exception type, the same numeric code and the same message strings. The point is to make these sites readable and to keep them consistent with each other.

Right now every setter on CFviPolarTransParam (OriginIn, Width, Height, OriginOut, Radius, StartAngle, RangeAngle and CoordinateMode) calls its Module1 native setter. When that setter returns false, the wrapper throws a CFviException built from the literal 11 and a string naming the member, for example "FVIL::PolarTrans::CFviPolarTransParam::Width::set". The Invert, ClearBackMode and SamplingMode setters on CFviPolarTrans follow the same pattern. So does Function.Transform, which checks src and param for null before touching any native pointer and throws with 11 plus a "src is null" or "param is null" detail.

Nothing is broken in behaviour. The weakness is the magic number, repeated at every site. A comment next to Width already has to explain that the code is 11, and that is a sign the number does not explain itself. I will replace the literal with FVIL.ErrorCode.INVALID_PARAMETER everywhere in this module. First I need to confirm that this member holds exactly 11, because otherwise the change would quietly alter the code that callers catch on. I also need to check that a CFviException constructor accepts it as passed. If ErrorCode is an enum and the constructors only take int, the call sites would need a cast, or the exception class would need an overload. I expect it already works, but I still need to look.

I considered two other routes. One is a private constant in each class. That would only move the magic number and duplicate it per file, while the library-wide code already carries the meaning. The other is a shared helper that checks the native return value and throws. That would shorten the setters, but it changes their shape and adds a frame to every stack trace. It also goes beyond what this task asks for. Swapping the argument in place keeps each setter's structure, its member-name string and its condition exactly as they are, so a reviewer can check each site at a glance.

The conditions themselves stay untouched. The setters still throw only when the native call returns false, and Transform still tests with ReferenceEquals against null before doing anything else. The message texts, including the three-argument form with a detail string in Transform, stay as they are. The comments that mention error code 11 stay accurate as long as the constant's value is 11. I may reword them to name the constant, but that is cosmetic. The only real risk is a site I miss, so I will search the other PolarTrans sources for any remaining CFviException(11 calls and convert them in the same pass. That way the module does not end up half-converted.

I will leave the getters alone. This task is only about how errors are reported.

A test should pin down that nothing observable moves. Passing null as src, and separately as param, to Transform should throw CFviException whose code equals the invalid-parameter code and also numerically equals 11. Its message should still be "FVIL::PolarTrans::Function::Transform". Setting a property to a value the native setter rejects should do the same, for at least one setter on each class. Which values the native side rejects needs checking, so the test should use a value known to fail rather than a guessed one.